When an M01 drive (not the VFD1 itself) is shown on the VFD1 page, its fault indicator is decided by the VFD1 status decoding. M01 drives lay out the 0x3000 status word differently, so faults can be missed or falsely shown. Each drive's fault should be read by its own rules.

Right now the polling code reads the status word at 0x3000 into a VFD1 InverterStatus. It uses InverterStatus.Error both to clear ErrorValue and to set IsErrorValue, whatever the configured device type. An M01 drive puts its fault at bit 4 of that word, so the VFD1 interpretation is probably wrong for it. I will keep building InverterStatus for the page, since other bindings probably use it. I will compute a local error flag from cfg.DeviceType. For VFD1_m01 it is InverterStatus.Error. For any other type it is the m01 decoder's IsFaulty. Both the ErrorValue clearing and the Visible/Hidden choice then read that flag.

DeviceHelper.CheckIfRunning gets the same per-type split for the running state, so the two stay consistent. Tests should pin the m01 decoder. A word of 0 is not faulty, and 0x0011 is faulty and running but not accelerating. They should also check that running detection follows each drive type's own status.